The futures account reply is only partly understood today: the per-asset balance entries and the per-position margin entries it carries are not read into anything usable. The trade table needs each position's initial margin, maintenance margin, unrealized profit, leverage and isolated flag, and the wallet, margin and available balances per asset, so rows can show real account figures instead of defaults or missing values.

The account reply model, AccountInfoBFV2, exposes a Positions array typed as Position, but nothing in this file defines the shape of a position entry or of an asset entry, so those parts of the reply cannot be read here. I'm defining Asset and Position next to the account model, each property mapped by JsonProperty to the exchange's field name: walletBalance, marginBalance, availableBalance, maxWithdrawAmount and the other balance figures for an asset, and symbol, initialMargin, maintMargin, unrealizedProfit, leverage and isolated for a position. I'm not reusing PositionInfoBFV2, the position risk entry: that reply carries entry price, mark price and liquidation data but no initial or maintenance margin, and spells unRealizedProfit with a different case. Keeping the account's position entry as its own small type keeps each reply's mapping honest.

The exchange sends numbers and flags as strings, so I'm relying on Newtonsoft converting them while reading; amounts go to decimal to avoid rounding, leverage to int and updateTime to long. A test should deserialize a sample account reply with string-valued fields and check that the decimals, the int leverage and the isolated and marginAvailable booleans come through exactly. Alongside this, the row model gains InitialMargin, MaintMargin, UnrealizedProfit and PositionSide, set once when a row is built; the code that builds rows from the account reply still needs a look so it copies these values across.